The hook event classes under On.HookEvents.Terraria name framework types such as System.Reflection.BindingFlags, System.Int32, System.Object, System.IntPtr, System.AsyncCallback and System.IAsyncResult by a bare System prefix. Inside this nested namespace, that prefix can bind to some other namespace or type called System instead of the framework one. The event accessors then break the build or point at the wrong member. These references should always mean the framework's System, whatever other names are in scope, so that subscribing and unsubscribing hooks keeps working for all hook classes.

Each event here (ctor, Invoke, BeginInvoke and EndInvoke on OriginalMethodDelegate, plus ctor on CountTileTypesInAreaEventArgs) has an add and a remove accessor. Each accessor finds the target member through reflection on a type already written as global::HookEvents.Terraria.WorldGen.CountTileTypesInAreaEventArgs. It builds the binding flags from System.Reflection.BindingFlags.Public, NonPublic and Instance. It builds the parameter array from typeof(System.Int32[]), typeof(System.Int32) and similar. The result goes to HookEndpointManager.Add or Remove together with the handler.

The trouble is C# name lookup. The code sits inside namespace On.HookEvents.Terraria. An unqualified System is looked up in that namespace first, then in each enclosing namespace, and only then at global scope. If any of those enclosing levels holds something named System, the lookup stops there. Then System.Reflection or System.Int32 either fails to compile or binds to an unrelated member. The target type is already written with global::, which suggests the same kind of collision was seen with HookEvents. The System references are still exposed to it.

The fix I want is to write every one of these framework references as global::System. That covers the BindingFlags members, every typeof in the parameter arrays including the array type global::System.Int32[], and the System.Type array that another hook file uses for its empty constructor signature. A using alias would also work, but it adds a declaration to every file, and an alias can itself be shadowed. The global:: form matches how these files already name the target types, and it leaves nothing to resolve. The bare Type in new Type[] and Type.EmptyTypes probably resolves through a using directive at file level. File-level usings look up from global scope, so I leave those alone here, though whether they are equally exposed still needs a look.

Add and remove must keep resolving exactly the same member. If only one side changed, or a parameter type drifted, Remove would target a different member and the handler would stay attached. So I change both accessors of every event the same way. The parameter lists keep their order and count: one int array followed by four ints for Invoke; the same plus AsyncCallback and Object for BeginInvoke; IAsyncResult for EndInvoke; Object and IntPtr for the delegate constructor. In the GetTileTypeCountByCategory hooks, the enum parameter stays typed as global::Terraria.Enums.TileScanGroup and is not replaced by an int.

The same pattern runs through the sibling hook files: GetTileTypeCountByCategory, ScoreRoom_IsThisRoomOccupiedBySomeone, TryPlacingChilletEgg and probably many more. All of them need the same qualification, otherwise the build still breaks in whichever file is missed. I need to search the whole set for any remaining bare System. prefix in these accessors, not just the files I happen to open first.

A test should pin down three things. First, the hook classes compile when a namespace or type named System exists inside On, On.HookEvents or On.HookEvents.Terraria. Second, every GetConstructor and GetMethod call in these accessors returns a non-null member, because a wrong parameter type would make it return null. Third, adding a handler and then removing that same delegate instance leaves nothing attached, which shows both sides still resolve the same member.